The PDF object parser uses unclear local names, such as a1 and g2 in reference parsing, and first2 and o2 elsewhere. That makes the code harder to read and review. The variables need descriptive names, with behaviour left exactly as it is.

When the reference parser sees a word, it saves Pos and tries to read a digits-only integer into a1. It then reads a second word into g2. If an R follows, and the R is itself followed by whitespace, a delimiter or the end of data, it builds a PRef from the two values. Otherwise it restores Pos. The names a1 and g2 hide what the values are: an object number and a generation. I am renaming them to num and gen to match the PRef fields, and the lookup code elsewhere already compares r.Num. In the xref reader, first2 becomes firstNum, and in the object-stream loop o2 becomes objOff, for the same reason.

This is a rename only. No conditions, NumberStyles.None parsing, or Pos handling change. I need to check that no new name collides with an existing local. In the object-stream loop, num is already taken, so objOff is the distinct name there. In the xref loop, num is a separate per-entry local, which is why the header value becomes firstNum and not num. Parsing "1 0 R" and "[1 2 3]" should keep behaving as before. Those cases pin down that arrays of plain numbers are not misread as references.